When the radio sends an application frame whose two-byte checksum (or pad byte) arrives in a later TCP segment than the rest of the frame, the client mishandles the split. Frames that follow the split frame, such as the acknowledgement after an ASCII command's output, then go missing. The reader should wait until the whole frame, trailer included, is buffered, so later frames still arrive.

Right now the completeness check in the receive path only requires MAX_CNTRL_SERVER_HEADER_SIZE + 12 + payloadLength bytes in state.offsetToReadInMoreData. Once that holds, the frame is processed. But messageSize then grows to cover the pad byte for an odd payload and the 2-byte checksum for a non-empty one. If those trailing bytes haven't arrived, messageSize is clamped to what is buffered. So the frame gets consumed early, and the checksum bytes that come next are probably read as the start of the next frame. That corrupts the acknowledgement that travels with them. The clamp only keeps the unconsumed count from going negative. It does not make us wait.

My fix is to make the readiness test include the trailer: payloadLength%2 for the pad, plus 2 when payloadLength > 0. An empty payload still needs no checksum. I'll keep the clamp as a guard and reword its comment, because the size check now already waits for the pad byte. The test should send a frame without its last two bytes, pause, then send the checksum together with the next frame. It should assert that both the ASCII output and the ack arrive.